The test helper that handles modal dialogs only catches the next one and then stops. Tests cannot assert that a call shows no dialog, and an unexpected extra dialog blocks the run. Tests need to count every modal that an action opens, optionally inspect each one, and make sure every one gets dismissed.

Right now OnNextModal starts a Timer with a 100 ms interval and leaves the caller to trigger the dialog afterwards. On the first tick that finds a Form with Modal set, it disposes the timer and runs the action on that form. It does not close anything itself, so callers close the box by hand and keep their own counter. A second dialog would hang, and "no dialog" cannot be asserted. If no modal ever appears, the timer is never disposed and can fire during later tests.

I'll replace it with a helper that takes the action itself, runs it inside a using-scoped timer, and returns the count. On each tick it looks for the last open modal whose DialogResult is still None. That skips a form whose OK button was already pressed but hasn't closed yet, so it isn't counted twice. It hands that form to an optional callback and closes it if the callback left it open. The callers need rewriting: the social test asserts 1, 0, 1, and the encoding tests pass PerformClick as the action. A test should pin down that a call showing no modal gives zero.